The ZZTools client has a private-media page, but it has no page that lists the media marked as favourites. Marking items favourite or private from a collection page is also clumsy. Users want a favourites view that the service fills, in the same way private media arrive today. Unmarking an item should remove it from the page that lists marked items.

The callback contract already carries one-way messages for each collection page, such as MediaPriavteCollectionToClient and MediaGeoCollectionToClient. The client callback routes each of these to its view model. The service has GetPrivateMediaCollection, which queues work on _workMedia and then calls back with the result. I'm modelling favourites on that exact path rather than reusing the private callback with a flag. A distinct operation keeps the routing on the client trivial, and it matches the existing pattern across the interfaces, the service, the proxy and the callback. So I need GetFavoritesMediaCollection on the service contract and the proxy. I also need a matching callback operation, wrapped on the service side with the same null-out-on-exception handling, and a MediaFavorites view model property on the client callback.

Every implementer of the callback interface has to gain the new member. That includes the test recorder in this file, which logs calls by name through Add, so it needs its own entry. A test should check that requesting favourites produces exactly one MediaFavoritesCollectionToClient call carrying the same idTransaction and the items from GetFavoritesMediaItemElements.